The enumeration setting classes, including MetaEnumerationAllocationType, expose their change notification as an event called DataChanged. Subscribers should find the same notification under the name DataChangedEvent on every such setting, so that code wiring up change handlers can use one name throughout.

Today the Value setter on MetaEnumerationAllocationType compares the incoming value with private_Value. Only on a real change does it raise DataChanged, passing Me and a ValueChange(Of MetaEnumAllocationType) that carries the old and new values. It raises before assigning the field, so a handler reading Value still sees the old value. I want to rename the event to DataChangedEvent here and in the sibling settings: disabled type, speed units, circulating items, arm A direction, traffic stream type, OD allocation mode and the BendContracts classes. The name is probably wanted to avoid clashing with, or being confused with, a DataChanged member elsewhere in the hierarchy, but that still needs a look.

I could keep DataChanged as a forwarding alias, but two events for one notification invites double subscription, so a plain rename is cleaner. The Equals guard, the raise-before-assign order and the ValueChange payload stay as they are. Every AddHandler, RemoveHandler and Handles clause that names DataChanged on these classes has to change too, or the build breaks. A test should check that a real change raises DataChangedEvent once with the correct old and new values, that assigning the same value raises nothing, and that a handler still reads the old Value.